When a crawl is stopped while a page is still being read, and this happens a few times in a row, later crawls stop making progress: pressing Go no longer indexes new documents. Stopping a crawl at any moment and starting another one should always work. Users stop and restart crawls often, so the crawler must not wear itself out this way.

Stop aborts the crawling thread, and it can hit while a response is open. In the main loop, one exit path sets webResponse to Nothing without closing it. ProgressBarinPercent opens its own request and uses On Error GoTo fehler, so strmToRead is only closed on the normal path. An abort in the middle of the read loop skips that close. Each interrupted page probably leaves a connection open. After a few of them, the limit on connections per host is probably used up, and a later GetResponse waits instead of loading. I still need to check that limit to be sure.

The fix is to close in a Finally block in both places, because a Finally runs even when the thread is aborted. An On Error handler can't promise that. I'll wrap ProgressBarinPercent in Try/Catch/Finally and keep its behaviour of returning Nothing on any error with no message. The stream or response may be Nothing when GetResponse itself fails, so both closes need a null check. For the test, I'll chain 300 pages of 40 KB each so a Stop usually lands mid-read. Then I'll run nine Go/Stop rounds with a growing delay, and each round must index at least two new documents within 8 seconds.